The football command handler is hard to read. Every branch of the command switch names the football cache by its full namespace path, so each call stretches across the line and buries the method that matters. The client-connect handler also keeps the new sender in a local variable that is never used. This is part of a wider tidy-up across the server. The goal is a handler where each branch reads as a short call into the cache, with no unused locals left over. Every command must still reach the same cache operation, and connecting a client must still create its sender.

In `OnClientConnected`, the handler builds a `FootballSportSender` for the connecting client and stores it in a local called `sender`. Nothing reads that local afterwards. The command switch that follows handles cases such as "App.PanelGame.StartGame", "App.PanelTeam.IncrementScoreAway" and "App.PanelGame.SetYardsLine". Each case logs through `Data.LoggingController.AddLog`, sometimes reads a value with `JSONController.GetInt32`, and then calls a method on `LiveScoreServer.UI.Plugins.Football.Base.FootballCache.Instance`, written out in full every time. The behaviour is fine. The trouble is readability: the namespace prefix is longer than the method name in most branches, and that makes the branches hard to tell apart and compare.

For the connect handler, I keep the construction but drop the assignment, so the statement becomes a bare `new FootballSportSender(client)`. I can't delete the line. The constructor probably does its work through side effects, such as hooking itself onto the client, and that is the only reason the object is made at all. Removing the construction would quietly stop data going out to newly connected clients. So only the unused variable goes, which also silences the unused-local warning.

For the cache calls, I shorten every `LiveScoreServer.UI.Plugins.Football.Base.FootballCache.Instance` to `FootballCache.Instance`. There are two other options. One is a local alias or a cached reference to the instance at the top of the method. That would change when `Instance` is evaluated compared with the logging, and the comments state that each branch logs before it calls the cache so a throwing call is still recorded. The other is a helper that wraps the log-then-call pattern. That is a larger refactor than this tidy-up calls for. Plain name shortening keeps the order of every statement exactly as it is.

The short name has to resolve. This file sits in `LiveScoreServer.Sports.Football.API`, and `FootballCache` lives in `LiveScoreServer.UI.Plugins.Football.Base`, which is not a parent of that namespace. So I need to check the using directives at the top of the file and add one for that namespace if it is missing. I also need to make sure no other type called `FootballCache` is reachable from the imported namespaces, or the compiler will report an ambiguity. I'm leaving the other qualified names in the file alone, such as `UI.Basic.Sports.Football.FBPossession` and `Data.LoggingController`. Shortening those is a separate decision, and this pass is only about the cache calls.

Nothing about the command strings, the log text, the guards on positive score amounts, or the JSON keys changes. The same kind of cleanup is going into other files at the same time: shortened names for `WPFColorPicker` and `BrushController`, redundant parentheses dropped around `root`, stray whitespace fixed in the hockey handler, and unused `DirectoryInfo` locals removed. So a clean build of the whole solution is the first check.

Since this is meant to change nothing at runtime, a test should pin the mapping rather than the new form. Each command string should invoke the same `FootballCache` method with the same argument. For example, "App.PanelGame.SetDownsYards" should pass both `gameDown` and `gameYards` to `SetDownsYards`, and a score command with a zero amount should make no cache call. A second check should confirm that `OnClientConnected` still leaves the client with a working sender.